When loading records fails in the view models' refresh routines, the exception is swallowed. The spinner disappears, the list stays empty, nobody is told, and the failure is never reported. Users should see that the load failed, and the error should reach crash reporting so it can be diagnosed.

Right now RefreshData wraps the data fetch in a try block and uses a bare `catch (Exception)` whose only action is `UserDialogs.Instance.HideLoading()`. On a Parse or network failure the user just sees the loading indicator vanish. Nothing tells them anything went wrong, and the exception object is never captured, so we have no telemetry at all. The same pattern appears across many view models, so I'm fixing them together and keeping the handling identical apart from the alert wording, which says "records" in some and "filter selections" in others. Each catch will bind the exception, send it to App Center with `Crashes.TrackError` along with a "Function" attribute naming the method, hide the loader, and then show a "Load Error" alert.

Rethrowing isn't a good option here. These refreshes probably run from commands or async void paths, so a rethrow would crash the app instead of recovering. Tracking plus an alert keeps the UI usable.

HideLoading has to run before Alert so the two dialogs don't stack. Each file needs the `Microsoft.AppCenter.Crashes` using, and the ones that lack it also need `System.Collections.Generic` for the dictionary. Whether this file already imports that namespace still needs a look. A test should force the data service to throw and check three things: loading is hidden, an alert is shown, and TrackError receives the exception with its Function attribute.